Reading from a network-backed data stream should warm up the next block ahead of time, so that sequential playback doesn't stall at each block boundary. Today the first read never triggers a fetch of the following block. Prefetching only happens when an earlier prefetch is already pending. The wanted outcome is that any read starts fetching the next block, as long as the file actually has one.

The current code after serving a read only touches prefetching when `_lastTask` is non-null and points at a block other than `endBlockIdx + 1`. In that case it cancels the old task and starts `GetOrDownloadBlock` for the next block. Because `_lastTask` starts out null, that branch is never entered, so nothing ever gets prefetched. The fix is to also take the branch when `_lastTask` is null, and to cancel with a null-conditional. I'll keep the existing replace-on-mismatch behaviour rather than always restarting, so a pending prefetch of the right block is not thrown away. Once prefetch really starts on the first read, a read of the last block must not ask for a block past the end. So I'll only prefetch when `(endBlockIdx + 1) * _cache.SizePerBlock` is below `_cache.FileSize`.

For the test, the server helper needs a way to report the Range headers it receives, so I'll give `Serve` an optional callback invoked on ranged requests. The test serves three blocks of 81920 bytes, reads 100 bytes, then waits for a request for `bytes=81920-163839`. That assumes 81920 is the block size the cache is configured with, which I should confirm. It pins down that the second block is fetched before anyone reads it.